Action parameters must be readable and editable in the property grid. A room parameter should offer a drop-down of the project's rooms, and a text parameter should take a plain string. The chosen values must be written back to the event action. This should be covered by tests, and the collection-backed row code should follow the same style as the surrounding code.

MyCollection holds a name, a list of items, a selected index starting at -1 and a value-changed callback. Both the _Collection field and the constructor parameter are typed List<Object>. In C#, Object and object name the same type, System.Object. The code around this class spells it with the lowercase keyword: the property table, the drop-down editor and the tests all use object. I am only changing the spelling to object in these two places. No other option makes sense: changing the element type to something narrower would break callers that pass a list of rooms as plain objects.

There is no change in behaviour and no edge case. Existing callers that build a List<Object> still compile because it is the same type. The test for this path should check three things. The grid returns a MyCollection whose _Collection matches the project's _Rooms. Setting SelectedItem to 1 writes the second room's _Naam back through WriteBackValues. The Room row uses the drop-down editor.